The hero's speech bubble (a SpeechBubble canvas with a Bubble and a Text) is set up for the host scene only here. Another scene also needs it, and duplicating the setup would let the copies drift apart. The bubble should be built the same way in every scene that needs it.

Right now this scene builds the speech bubble inline. If no SpeechBubble exists, it makes a "SpeechBubble" object with a Canvas. Under it goes a "Bubble" with RectTransform, Image and HideSpeechBubble, and under that a "Text" made with Txt. Last, it adds the SpeechBubble component. The hero window hides the bubble when it opens, and finds its parts by name. So the names and the nesting must match exactly wherever the bubble is built. The hero scene setup in host/HeroScene.cs needs the same object. A second copy there would risk the two versions diverging.

So I am moving the construction into one static helper, SpeechBubbleObject, in host/HeroScene.cs. The hero scene calls it after its inventory screen setup, and this file replaces its inline block with a call to it. The existing check moves into the helper as an early return when a SpeechBubble already exists. That keeps calling it from both places harmless, since only one bubble is ever made. A test should check that opening the hero window still finds and hides a Bubble and Text built this way.